Combo achievements never progress from actual play. Reaching a combo multiplier in a game (for example x2) should complete a step of the matching "COMBO X…" achievement and show its line on screen. Today those achievements only move if something calls the step handler directly.

The step method полчитькомбу(sender, e, achive) exists on AchivmentManager, and it drives the achievement line. Nothing in gameplay calls it, which is probably why the old test had to reach it by reflection. I need to connect each game's combo multiplier to it. OnLevelPreCache hands me the level, so I can take level.targetGame.uimanager and subscribe to that game's GameEvents.OnUIUpdate. UI updates fire often, so I keep the last seen comboMulty in a closure, starting at 1. I only step the achievement when the multiplier goes above that value. That way one combo level counts once and not on every redraw, and a drop back resets the baseline. The name is built as "COMBO X" + comboMulty and looked up through GetAchiveName. Whether that lookup copes with a name that doesn't exist still needs a look.

The test should play a real freestyle game, confirm no achievement line shows first, and drag one line to reach x2. Then "AchivmentScreenLine.text: COMBO X2" should appear, and it should be gone again after its display time.